The MPP negotiation-phase test case no longer builds. Its calls to the helper that finds a packet inside a phase pass the occurrence number by a parameter name, `in_inSpecOccurrId`, which probably no longer matches the helper's declared signature. The same kind of break shows up in other test files that call shared helpers with named arguments. The test should compile again and keep asking for the same occurrence of SIGNAL_STRENGTH and CONFIGURATION packets in the identification, negotiation, re-ping and re-identification phases. Its test logic should not change.

In this test case, every lookup through `ObjComm.obj_MPPhelper.GetExpectedPacketfromPhase` passes the phase, the message type and then `in_inSpecOccurrId: 1` as a named argument. There are four such calls. Two look up the SIGNAL_STRENGTH packet in `iden_phase` and in `re_ping_phase`. Two look up the CONFIGURATION packet in `negotiation_phase` and in `ReIden_phase`. A named argument only binds if the helper declares a parameter with exactly that name. If the helper's parameter is now called something else, each of these calls fails to compile. The other files being fixed point the same way: `expectedMsgtype` becomes `ExpectedmsginPhase`, `_coilType` becomes `coil`, and `packetnum:` and `wpcControl:` give way to plain positional values.

I could rename the argument to whatever the helper calls it today. That would tie the call sites to a name that has just proven unstable. The occurrence number is the third argument, and the phase and message type come before it positionally. Passing it positionally keeps the meaning and stops depending on the name. Another file already calls `GetExpectedPacketfromPhase(phaseControl, MsgType.Ping, 1)` this way, so the shape is not new. The value stays 1 in all four calls, so each still asks for the same occurrence as before.

The risk of going positional is binding the value to the wrong parameter. That would happen if `obj_MPPhelper`'s version of the method has another optional parameter before the occurrence id, or an overload where an int in third place means something else. Before I commit to this, I need to check the signature on the MPP helper, not just assume it matches the one on `objhelper`. The surrounding null checks on `SigStPacket`, `ConfigPacket` and `pingpacket` do not change. The nearby calls to `GetExpectedQIphase` already pass their arguments positionally here, so they need nothing.

A clean build is the main check. Beyond that, a regression run of this negotiation test should find the same SIGNAL_STRENGTH and CONFIGURATION packets in each phase as before. It should give the same pass or fail outcomes, including the ping-frequency sub-result recorded through `testobj.AddTest`.